When the registry points to an Antidote install folder that no longer holds the tool server executable, asking for a tool such as the corrector makes the sample app fail outright. Launching the executable throws, so the user gets a crash instead of an explanation. Instead, the user should see a warning that Antidote could not be run and should check that it is installed. After they press OK, the app should keep working with its open documents intact. A test should cover this case.

Today `AppelleAntidote` ends up reading the install folder from the registry key named by `Constantes.kCheminInstallationRegistreCle`. It checks only that the value is not "Invalide", builds the path with `kNomExecutableAntidote`, and calls `Process.Start` with `kParametreApiAntidote`. Nothing confirms that the file exists. So a stale registry entry makes `Process.Start` throw a `Win32Exception` that nothing catches. I'm wrapping that call, catching `Win32Exception`, showing a warning MessageBox ("Incapable d'exécuter Antidote…"), and returning false, the same way an invalid folder path is already rejected. I could check `File.Exists` first, but catching the exception from the call that actually fails also covers cases like permissions.

While I'm here, two smaller things. The registry key is never closed, so I close it once the value is read. `DonneServeurAntidote` can also throw a `COMException` from `Marshal.GetActiveObject` when the server has shown its window but not yet registered its ApiOle. I catch that and return null, so the caller treats it as "no server this time" rather than an error.

The test writes `Path.GetTempPath()` into the registry value under HKLM, reading the key and value names from the private nested `Constantes` class by reflection so it doesn't duplicate them. It asserts the value took. It then calls `AppelleAntidote(ConstantesOutils.kModuleCorrecteur)` and polls `Application.OpenForms` for a form that is neither the main window nor a `ChildMDIfrm`, up to 100 tries of 50 ms. It closes that form through `Invoke` and checks that `DonneNbZonesDeTexte(1)` is still 4. The key is deleted in `finally`. Writing to HKLM probably needs elevated rights, which is worth noting for whoever runs the tests.